The table-loading code is hard to read and review. Locals in the tower and weapon unlock reading have misspelled, near-identical names (isUnloc, unlOck), a section comment says "Unlocl", and the enemy-skill parsing casts each Enum.Parse result through int before casting to the enum, which adds noise and hides intent. I want this cleaned up so the names say what they hold and the parsing reads plainly, with no change in what gets loaded: same unlock flags, same skill records, same failures on bad or missing cells.

Today, for every tower row, the loader reads the "unlock" cell into an int called isUnloc, even on upgrade rows, so a missing column still fails there. Only when tower.level is 0 does it turn that value into a bool called unlOck and add it to isUnLockedCache. The weapon loop does the same with a second isUnloc and adds isUnloc > 0 to isUnLockedCacheWeapon. The two names differ only in case and spelling, and neither says that one is the raw cell and the other is the flag. I am renaming the int to unlockCell and the bool to isUnlocked, and fixing the "Unlocl weapon" comment. I keep the read-every-row placement and the level == 0 condition exactly as they are, because the existing comment makes clear that the early read is on purpose.

The enemy-skill block parses id, target_type and effect with Enum.Parse and then casts through int, as in (EnemySkilId)(int)Enum.Parse(...). Enum.Parse already returns a boxed value of the requested enum type, so casting straight to that enum unboxes it directly. The extra int step only works because the underlying type is probably int. If it were anything else, that step would be the thing that throws. Dropping it makes the intent clear and does not change which inputs parse. An unknown name still throws into the catch. A bare number such as 42 still parses, and the check that follows still sends a value with no matching member to the else branch. I am keeping Enum.Parse rather than switching to TryParse, since the existing comments rely on the throw-and-catch path and changing it would change behavior.

The same naming pass reaches other files. In BulletTagProcess, temp1, attackDame and maskLayer become tagNumber, id and level. Only the names change there; the arithmetic and the BulletTag constructor arguments stay in the same order. Any other misspellings of this kind elsewhere still need a look, but that is outside this file.

A test should pin down that the behavior is identical. For a tower table, only level-0 rows should add a flag, a positive cell should give true, and zero or negative should give false. A row with a missing unlock column should still fail even when it is an upgrade row. For weapons, the flags should match unlock > 0. For skills, enum names and numeric strings should produce the same ids, target types and effect types as before. An unknown name should still end in the catch, and an out-of-range number should still reach the else branch.